The pop-up setup in FirstScene builds its "Show" animation clip with a fresh, empty AnimationCurve for every channel except alpha. That creates eight identical empty objects per pop-up for no benefit and makes the initializer long and noisy. Simplify this so it allocates less and reads clearly, while the pop-up fades in and out exactly as it does now.

Right now the GuiAnimationClip initializer sets mPositionX, mPositionY, mRotation, mScaleX, mScaleY, mColorR, mColorG and mColorB each to its own new AnimationCurve(). Only mColorA carries keyframes: it fades from 0 to 1 by 0.25, holds until 1.75, and drops back to 0 at 2. The other eight curves are empty placeholders, so allocating eight of them is wasteful and clutters the code. I'll create a single empty curve, call it `none`, before the initializer and assign it to all eight fields. The mColorA curve keeps its own instance.

The main risk is aliasing. If GuiAnimation or anything else adds keys to one of these curves, the change would now show up on every channel that shares the instance. I probably only read these curves, but I still need to check GuiAnimation for any AddKey or MoveKey calls on clip curves. I also need to confirm that an empty curve is still treated as "no animation", not evaluated to 0, which would collapse scale. A quick check is that the pop-up still appears at full size in its position and fades as before.